The level tests never check the in-level HUD. Nothing confirms that the friends counter reads the number of friends aboard against the number required, starting at 0/3 on level 1 and counting up as each friend is rescued. Nothing confirms that the minimap shows as soon as the level starts, with its friend icons visible and no warp exit, and then gains a warp exit icon once every friend is rescued and the exit opens. These are the player's main cues for progress through a level, so we want tests that pin them down.

At present `rescueFriends` takes no arguments and rescues everyone. It damages every `JailController` through `HealthAndDamageNew`, runs the engine loop for 60 frames, then sends `OnTriggerEnter` to the ship's hit sphere for every object tagged "MacGuffin". That works for tests that only care about finishing a level. A counter test, though, needs a partial rescue so it can watch the number climb by one. Rather than write a second helper, I'll add an optional count that defaults to `int.MaxValue` and apply `Take(friends)` to the tagged objects. All the existing callers keep working without any edit.

The friends-bar test starts level 1 in `GameMode.Mode2P` and finds the `HudFriendsBarController`. It checks "0/3" in its `textMesh`, rescues one friend, and checks "1/3". I'm only asserting on text after the helper's own 60-frame run plus the trigger message. If the bar updates on a later frame, this will probably need an extra engine step, so I'll have to check it. The scene setup elsewhere now builds HudFriendsBar and Minimap objects, and the minimap starts hidden until `ShowMinimapOnLevelStart` reveals it. The minimap test therefore also proves that reveal happens.

For the minimap I'll use `MinimapController.SharedSceneInstance` and assert three things. It is not `hidden`, its `minimapPlane` renderer is enabled, and its `iconParent` holds `MapIconMacGuffinController` icons. On level 1 I expect two icons whose `numberOfMacGuffins` sum to 3, because one icon can stand for several friends in the same spot. I'll also assert each icon's plane renderer is enabled. I include inactive children in the lookups so that a hidden icon still counts and fails the visibility check rather than simply vanishing from the list. Before the rescue there should be no `MapIconBasicBorderController`. After a full rescue and one `EngineLoop.Step()`, exactly one should exist. The single step allows for the exit icon being added a frame after the warp opens.

Both tests end by asserting that `errors` is empty, so a logged exception in HUD code fails them even when the visible state happens to look right. The icon prefabs are now shared between the world map and the minimap, which is the setup these assertions rely on.